When several audio player controls sit on screen at once (for example, one per ringtone), they share a single playback engine. Playing a track in one player, then going back to another player that already loaded its own file, leaves the engine holding the wrong track, so the second player plays the other player's audio. Muting a player also only changes the button state without silencing the audio. Each player should always play its own file when used, and toggling mute should actually mute playback. The slider range should also be correct when the selection values are applied.

Right now LoadToneAsync reopens a track only when `_playingFile` differs from the requested path. `_playingFile` is per instance, but `NAudioEngine.Instance` is a singleton. So if player A loads file X, player B then loads file Y, and the user returns to A, A sees `_playingFile == X` and skips reloading. The engine still holds Y. The fix I want is a static `_engineOwner` recording which AudioPlayer last loaded the engine. The reload condition becomes "path differs or owner is not this". I set the owner next to `_playingFile` after a successful load, so a failed load still gets retried. I prefer this to clearing every other player's `_playingFile`, because that would need a registry of instances. I also don't want to compare against whatever path the engine reports, since non-MP3 sources are converted to temp files and the paths won't match.

The IsMuted setter currently updates the dependency property and the MuteButton but never touches the engine. I'll push the value into `NAudioEngine.Instance.IsMute`. A player that reloads after another one owned the engine probably needs its mute state reapplied too; that still needs a look.

In the load block, `PositionSlider.Maximum` is set only after LowerValue and HigherValue are assigned. If the slider clamps values to its range, HigherValue can be clamped against the old maximum. I'll set Maximum right after computing `end`, before SetCutStart, SetCutEnd and the slider values.

Tests should cover a few cases. Two players alternating with the same per-player file should each trigger a reload. The same player replaying its own file should not reload. HigherValue should equal `end.TotalSeconds` even when the new track is longer than the previous one. Setting IsMuted should flip the engine's IsMute.